When an address space file node has no export-namespace implementation, either from its file methods object or from the model itself, every method call on it is refused with access denied, including the ordinary inherited file methods. Only ExportNamespace should be refused in that case; the other file methods should keep working.

The method-call handler first looks for an IAddressSpaceFileMethods implementation, taking it from FileMethods and then from the model itself. If neither supplies one, it returns BadUserAccessDenied straight away, whatever method was called. The comment below says that only ExportNamespace is handled here, so the inherited file methods probably go through the base handling further down. The early return stops them from ever reaching it. A node that has normal file support but no export implementation therefore cannot be opened, read or closed.

I want to keep the lookup order and narrow the refusal so it only applies when methodHandle.MethodDeclarationId is AddressSpaceFileType_ExportNamespace. I prefer this to dropping the check, because ExportNamespace still needs a clear denial when there is nothing to run it. All other calls then continue as before. I still need to confirm that nothing later in the method uses methods for anything other than ExportNamespace, since methods can now be null at that point. A test should check that ExportNamespace is denied when there is no implementation, and that a plain file method such as Open still succeeds on the same node.